In level 1, the player does not ride the moving platforms properly. Standing on the vertically moving platform, the player should stay flush with its top as it rises and falls, and be carried up with it. Standing on a horizontally moving platform, the player should move along with it without sliding, and still be able to jump off normally. Right now the platforms move without taking the player along, which breaks platforming in the level.

For the four platforms (Up, Down, Left, Right), the existing level test only checks that each one moves between its expected low and high points over 210 frames of 0.02 s. It never places the player on any of them, so how the player and a moving platform interact goes untested. That is probably why the player currently slips or lags behind a moving platform instead of riding it. The fix probably involves carrying the player along with whatever platform it is standing on, possibly by parenting the player or by adding the platform's velocity in the player's movement code. Whichever file it lands in, jumping still has to work while the player is being carried.

The test should pin down three things. The first is vertical riding: I spawn the player 2 units above UpMovingPlatform, allow 11 frames for it to land, and from then on check that the gap between the platform collider's top and the player collider's bottom stays within ±0.01. The player's maximum height must also go above 7.5, which shows the platform actually lifted it. The second is horizontal riding: I drop the player onto RightMovingPlatform at y 6, wait 0.5 s for it to settle, and check that its x offset from the platform stays the same to 3 decimals over one more second. The third is that pressing Jump from that platform lifts the player above y 7 within 0.3 s.